When a color damager fires (the bonus that strikes every item of one kind on the board), its beams should spread across the board as an orderly sweep, advancing line by line along a chosen direction, so the effect reads clearly to the player. This should hold for all three ways it fires: with a kind to spawn, with nothing to spawn, and from the color damager mechanic. The same items must still be hit, and the source cell must still be handled as it is today. A delayed routine for breaking nearby cells that nothing needs any more should also go.

Three coroutines start the color damager today, and each one hands target collection to CatchColorDamagerTargetsRoutine with the source coordinate, the kind to destroy, the kind to spawn, a boolean flag, the common settings and a targets dictionary. Two of them first reserve the source cell with cellRaceResolver under reserveByColorDamagerTag and seed the dictionary with the source mapped to (null, null). The mechanic-driven one starts with an empty dictionary and shows the shade first. Two of them then wait on the settings' die delays and animate the source widget away. That routine decides which cells are hit, but it carries no idea of sweeping across the board in lines, and that ordering is what I want the beams to follow.

My plan is to have every entry point go through a single routine, SpreadColorDamagerBeams, built around that sweep. I will change the three call sites and leave the reservation, the shade handling, the delays and the die animation around them as they are. That way the only difference is the order and pacing of the beams, not what gets destroyed or how the bonus leaves the board. The new routine takes its arguments in a different order: destroy kind, settings, source, flag, targets, then spawn kind. I need to map each call carefully, because the flag and the two kinds sit in new positions and a misplaced ItemKind.None would compile without complaint. The second caller passes false with ItemKind.None, and the other two pass true with their spawnKind. I am not sure what the flag means exactly (the two true callers are also the ones that show or hide the shade), so I pass each value through unchanged.

The sweep itself needs a way to turn a cell into the index of the line it sits on. I am adding a small static helper, GetLinePrimaryIndexFromCoordinate. For a horizontal primary direction it returns the coordinate's X, because moving left or right steps column by column. Otherwise it returns Y, for rows. It relies on Direction.IsHorizontal and has no state, so static fits. I considered inlining the ternary where targets are grouped, but a named helper with a comment states the convention once. A mix-up between X and Y here would be easy to make and hard to spot.

DelayedBreakNearbyTask looks dead. It waits, walks the 3x3 block around a point with Run2, asks the neighbour resolvers for a prompt, and adds score into a MatchInfo. I believe nothing calls it any more, but before deleting it I still need to search the whole project, including other parts of this partial class, for any reference. If it goes, the imports it used for ScoreConfig may also need a check.

Some edge cases need care. The source cell already sits in targets as (null, null) in two of the paths, so the sweep must not treat it as a real target or fire a beam back into it. The mechanic path has no seeded source, so the routine cannot assume the source is present. Cells reserved by other races through cellRaceResolver should keep being skipped the way they are today. Invalid or hole cells must not produce a line index that breaks the grouping. A board with no item of the destroy kind should end the sweep quietly, so the die delays still run.

A test should fix the helper's convention: a horizontal direction keys on X and a vertical one on Y. It should also check that targets reached in the sweep come in non-decreasing line order along the primary direction, and that the set of destroyed cells matches what the old collection caught for the same board, with and without a spawn kind.